When a MIDI capture is turned into clips, the clip's raw messages are placed on a different timeline from its notes. They can land at the wrong beat, including before the clip start. Messages should line up with the notes on the capture clock. Stream state recorded before the first note (controllers, program changes) should sit at the clip start, so playback reproduces what was played.

When I build each capture clip, the notes and the messages take their beat from different fields. In the non-seconds path, message beats come from e.Beat minus origin and are scaled by beatScale. The notes are probably timed on e.Clock, the capture clock that origin itself seems to be measured on, so the messages drift away from the notes. Also, nothing stops an event recorded before the first note, such as a CC or pitch-bend sent while waiting, from getting a negative offset that falls before the clip.

I'll switch that path to e.Clock - origin so it matches the notes, and leave the seconds path alone. I'll wrap the scaled result in Math.Max(0, …) so any earlier stream state folds onto beat 0. Dropping those events instead would lose the setup state the player meant to send. MidiClipMessages.Normalize still needs a look at how it handles several messages sharing beat 0. Tests should check that messages line up with note onsets on the clock path and that a pre-note controller lands at 0 and is kept, not dropped.